The hall screen tests cover the happy paths of the lottery and unlock flows, but two things go unchecked. First, after a lottery draw changes the ticket count, nothing confirms that the bag panel shows the same count the server holds. Second, nothing checks that unlocking a skin without enough pieces, or drawing with no ticket, is refused. Refusal should show a tip, leave the account's skins and items untouched, and show no award. Without these checks a stale bag or a free unlock could slip in unnoticed.

The existing lottery test clicks FreshBtn and waits for the canvas to show Text="2", then stops. The ticket item (6000) has just changed on the server, but nothing asks whether the bag panel picks that up. I want to close the lottery with CloseBtn and open the bag through HallButton. I will switch to TypeBtn_1, which is probably the tab holding tickets, and wait for a Num cell that matches the server's value. I read that value under run.Server.Sync from Accounts["lucky"].Items[6000].item_num and do not hard-code it, because the draw may hand a ticket back. A fixed number would make the test flaky.

The refusal paths have no test at all, so I'm adding a separate fact, Unlocks_WithTooFewPiecesOrNoTicket_AreRefused. It uses an account "short" that holds one piece of item 3001 and no tickets. In UIRole I click the first skin icon and expect the Right panel to show "1/2", which confirms the skin needs two pieces and the account has one. Pressing GetButton should raise "材料不足" in the TipLayer. I have to add a short wait before the icon click, because the scroll content may not be laid out yet when ToggleAll appears.

I also open the lottery and wait for Item_5 so the panel is populated. Pressing DrawBtn there should raise "抽奖券不足". I find the panel with PathOf rather than a fixed Skin path, the same way the existing lottery test does.

The tips alone are not enough to show nothing happened. Under the server lock I assert that the account's Skins are still empty and that Items[3001].item_num is still 1. I also check that SpanCanvas has no AwardGroup, so no reward popup appeared for a draw the server refused. Together these pin down that a refused unlock or draw changes neither server state nor the client's award display.